The HMI object factory cannot be obtained from a core object's context: the lookup asks the DLC manager for the factory under its old Simatic identifier, which no longer matches. The lookup should find the factory under its current Welrator identifier, so HMI objects can be created again.

Right now the code casts CoreObject.Context to IDlc, goes through its WorkingContext.DlcManager, and calls Load with the string "Siemens.Simatic.Hmi.Utah.Common.Base.HmiObjectFactory", then casts the result with `as IHmiObjectFactory`. The factory is now registered as "Siemens.Welrator.Hmi.Utah.Common.Base.HmiObjectFactory". The HmiObjectFactory class documents that DLC name, and HmiObjectConstants.hmiObjectFactoryId is being renamed to it as well. With the old name, Load probably finds nothing, so the result is null and the factory is quietly skipped. That failure is easy to miss.

The smallest fix is to change the literal. I could use HmiObjectConstants.hmiObjectFactoryId instead, which would stop this kind of drift. For now I'll keep to the same literal update that the other call sites get, so every place that names the factory changes together. The remaining "Siemens.Simatic" strings still need checking, because some point to assemblies or editors that have not been renamed. A test should confirm that a core object with an IDlc context gets back a non-null factory.